The editor's pointer conversion still refers to EditorMouseButtons.Primary and EditorMouseButtons.Secondary. The input enums are now being renamed across the codebase, and mouse buttons are to be called Left and Right. This conversion has to use those names so it keeps compiling and keeps reporting the same buttons to the editor as before.

Right now the extension reads the pointer properties in three branches. A left press, or a LeftButtonPressed or LeftButtonReleased update kind, gives Primary; the left case also covers touch devices. The right-button checks give Secondary. The middle-button checks also give Secondary, and a comment says so. The input enums across the project are being renamed in the same sweep. KeyModifier goes to Control and Menu, KeyCode's arrows to Left, Right, Up and Down, and EditorMouseButtons to Left and Right. Without a matching update here the file stops building. This is a pure rename: Primary maps to Left and Secondary to Right, and no behaviour changes.

The middle button still collapses onto the right-button value. I keep that mapping exactly, even though a distinct middle value might seem tempting, because changing it would alter behaviour in a naming sweep. Its comment still says "Secondary", so I should probably reword it to mention Right as well. Other users of EditorMouseButtons probably need the same renames and still need a look. A test should pin that left or touch input maps to Left, and that right and middle input both map to Right.